The income statement figures in the analysis service come out wrong. Revenue shows with the wrong sign, and debits on revenue, promotion and direct-cost accounts are ignored. Compute each figure as its account's net balance so the reported profit matches the ledger.

Today every figure is built from the `credit` helper alone. Revenue is the negated credit total on 4000, so normal sales show up as a negative number. Promo revenue is the credit total on 4100. Direct costs are the credits on 5000 and 5050, even though cost accounts normally carry debits. Reversals and adjustments posted on the other side are dropped entirely, so gross and gross profit drift from the ledger. The cause is that only one side of each account is ever summed.

I'm adding a matching `debit` helper and netting each account by its normal balance. Income account 4000 becomes credit minus debit. Contra account 4100 and cost accounts 5000 and 5050 become debit minus credit. That is more correct than just flipping signs on the credit totals. The derived figures `gross` and `grossProfit` keep their formulas. The other-income section, and whatever else reads `lines`, probably needs the same check afterwards. A test should post lines on both sides of each of these accounts and assert positive, netted revenue, promo, direct-cost and gross-profit values.